Dart-back-fly skills that use the Curve fly type crash when they start, and again on every update. For that type no fly parameter object exists. These skills should run without throwing, and the other fly types should keep refreshing and updating their fly distance as they do today.

Right now `RefreshFlyDis` calls `_flyParam.Reset()` with no check. The setup path calls it right after `GetFlyAction`, and the comment there already admits that for the Curve type `_flyParam` stays null and Reset throws. `Action()` also calls `_flyParam.FlyUpdate(SubSkill.Fx)` with no check. So a Curve skill probably fails during setup, and if it got further it would fail on every tick. `RefreshFlyDis` is also registered as the `FightMsg.RefreshFlyDis` handler, so a broadcast refresh would hit the same null.

I could create a dummy fly parameter for Curve, but I don't know what Curve expects from `Reset` or `FlyUpdate`, and a fake one might move the effect by mistake. Guarding each use with a null check is smaller and matches the comment's intent, which I'll reword to say Reset is skipped. The squared-distance removal in `Action()` stays the same. A test should build a Curve-type trigger, run setup, send a RefreshFlyDis notification and call `Action()` with no exception, and also confirm that non-Curve types still get Reset and FlyUpdate calls.